The string property setters on the customer consultation entity (CcnConsNo, CcnCcmKey, CcnConsContent, CcnCreateBy, CcnLstMaintBy, CcnRemark, CcnDefault) carry a redundant cast to object when passing the offending value to ArgumentOutOfRangeException. This adds noise to already dense one-line setters and is inconsistent with other entities, which pass the value directly. Please tidy these setters so they read like the rest of the entity layer. Nothing should change for callers: the same length limits, the same handling of null, and the same exception with the same arguments.

Each string setter on this entity follows one pattern. If value is not null and its Length exceeds the column's limit, it throws ArgumentOutOfRangeException. Otherwise it writes value into the CUST_CONSULTATION_TABLE row at Index. The limits are 18 for the key and audit fields (CcnConsNo, CcnCcmKey, CcnCreateBy, CcnLstMaintBy), 500 for CcnConsContent and CcnDefault, and 100 for CcnRemark. The exception call passes a "Invalid value for …" string first, then (object)value, then value.ToString(). The explicit (object) cast is the only thing I want to get rid of.

The cast does nothing. The three-argument constructor is the one taking a string, an object and a string, and it is the only three-argument overload that ArgumentOutOfRangeException has. A string argument therefore converts implicitly to object and binds to the same constructor, whether or not I write the cast. Removing it cannot change which overload is picked, what ActualValue holds, or what Message reads. The value is still the same string reference. The same kind of cleanup is going through the product entity, which has the identical (object)value pattern. It also covers the customer income and set-window entities, which drop a (System.String)value cast on the row assignment. So I'm matching those files rather than inventing a new style.

I considered a bigger refactor, because the code itself invites one. A shared helper could check the length and assign the value, collapsing seven near-identical setters. I'm not doing it here. The goal is a mechanical, behaviour-preserving tidy-up that is easy to review across several entity files. A helper would change stack traces and would need settling per file. The setter bodies stay one-liners, and only the cast token goes. The odd argument order, where the first argument reads like a message and not a parameter name, also stays as it is. Changing it would alter what callers see in the exception, and this pass is about noise, not semantics.

Edge cases stay as they are. The null check still comes first, so a null value never reaches value.ToString() or the Length comparison and goes straight to the row assignment. The comparison stays strictly greater-than, so a string exactly at the limit is accepted, as the existing comment on CcnConsNo describes for 18 characters. The setters still don't validate Index themselves, so an out-of-range Index still fails inside the DataRowCollection indexer. I'm leaving the explanatory comments in place, since they still describe the code accurately.

Nothing else in this file needs to change. The getters, which cast the row value to string, are a different concern, and that cast is needed there because the indexer returns object. CcnAnswerFg and any non-string properties don't use this pattern. I should still check whether any other entity files keep a stray (object)value in the same idiom, so the sweep is complete. That is a search, not an assumption.

For tests, I'd pin down the behaviour the cleanup must preserve. Setting CcnConsNo to a 19-character string should throw ArgumentOutOfRangeException, with ActualValue equal to that string and the message containing it. Setting it to an 18-character string should store the value so the getter returns it. Setting null should not throw from the length check. I'd test the 100 and 500 limits the same way, using one-past and at-limit strings on CcnRemark and CcnConsContent. With those cases passing both before and after, I'd be confident the change is purely cosmetic.